When every attempt to open or start a quotation service call fails, nothing happens. The caller gets no signal and the user sees no message. Callers need a way to react after the final failed attempt, for example by showing a service-error message, so failures stop going unnoticed.

RunAsync in Belvotra.Quotation retries through a recursive toDo closure. It counts trytimes against times, and when an attempt fails and retries remain it sleeps briefly and calls toDo again. Once the retries run out, the branch just ends, so nothing outside learns that the call never ran. The fix is an optional Action parameter, failAct, defaulting to null, that runs in an else branch after the last retry. Because it is optional, existing call sites keep compiling and behave as before.

The Modle wrapper that calls RunAsync has to pass times explicitly (1) so it can supply a callback that shows WcfFaildMsg(NMessagge.ServiceError). A test should check that failAct runs exactly once, only after the final failed attempt, that it does not run on success or between retries, and that a null failAct causes no exception.